Each time the simple event pools are initialised for a stage, the eligible items get appended again on top of whatever was already in the pool. Duplicates pile up, and items from earlier stages linger. That skews which simple events are drawn. The pool should reflect only the current stage after each init.

InitSimpleEventPoolsForThisStage creates _sePools lazily when it is null. Then it walks GetAllSimpleEventCaseDatas and adds the satisfied cases. Nothing ever empties the list, and the field's own comment admits that repeated inits can add the same data more than once. So calling the method again, probably once per stage or week, stacks entries. Repeated items then weigh more in any draw, and items no longer valid for curWeekCount stay in the pool.

The simplest fix is to clear the list right after the lazy creation. I keep the existing list instance instead of allocating a new one, in case something else still holds a reference to it. I'll also rewrite the comment to say the pool is rebuilt on every init. A test should init twice for the same stage and check the pool size stays the same. It should also init for a different stage and check that no entries from the earlier stage remain.